The scene description always lists the clickable buttons, even while input is blocked. Anything reading that summary, such as an automated player or a tester, is told it can press buttons that will do nothing. While input is blocked, the summary should say plainly that no buttons are available.

The describe method in Scene builds a text summary. It ends with a "Buttons:" line that joins every entry in buttons. Where two buttons share a name, the entry gets the parent object's name as a prefix. That line ignores whether the UI can take clicks at all. The scene already keeps an eventSystem GameObject, and when it is inactive no clicks get through. So the summary offers actions that cannot be performed. The fix is to check eventSystem.activeSelf at that point. When it is false, the line reads "none while input is blocked" in place of the list.

I am not dropping the line entirely. A consumer that always expects a "Buttons:" line should still find it. I am also not filtering buttons one by one, because blocking applies to all of them together. I use activeSelf because that is what the field already exposes, though I should check whether eventSystem could ever be null here. A test should set eventSystem inactive and assert the exact text, then reactivate it and confirm the list, including the parent-prefixed duplicates, comes back unchanged.